When the patch process does not finish within the wait timeout, reading its exit status throws and the command handling breaks instead of completing. A patch that hangs should be treated like a failed attempt to retry later, and the follow-up check should not mark the command executed.

Right now both places call process.WaitForExit(10000) and then read process.ExitCode unconditionally. WaitForExit with a timeout just returns false when the process is still running, and ExitCode on a live process throws InvalidOperationException. So a slow or stuck patch blows up the whole branch: the status log, the switch that sets State, and the log text built afterwards never run.

I can't read ExitCode until I know the process has exited, so I check HasExited first. For the patch run, I read the exit code once into a local and fall back to 0 when the process is still running. Code 0 already leads to CommandState.NeedTryAgayn and the log text writes " failed", which is the right outcome for a timeout. The switch and the success/failure text then use that local instead of reading the property again. For the second process, I guard the comparison with HasExited so a timeout simply leaves State unchanged and never sets Executed.

A test should check that a process still running after the wait gives NeedTryAgayn with no exception, and that in the second spot it does not set Executed.